Call sites across the client still spell out the `Manage.` qualifier on table, data and message-ID types. That keeps the code bound to a namespace layout the project is leaving. Every such reference should resolve through plain type names, with behaviour unchanged, so the build stays consistent as the types move.

In `SeasonScene`, `OnHRDerbyStart` and `OnNextSeason` still declare their dialog-result parameter as `Manage.MsgID`. Yet their bodies already compare it against the unqualified `MsgID.Ok`. So the unqualified name already resolves here, and the qualifier is the odd one out. If `MsgID` is no longer under `Manage`, or is reachable without it, these signatures are what break or stay inconsistent. I'll drop the qualifier so both parameters read `MsgID`. The Ok check and the rest of each method stay as they are.

The same cleanup runs through the networking code, where `Manage.ItemTBL`, `Manage.PlayerTBL`, `Manage.PlayerDefineKindTBL` and `Manage.PlayerData` become bare names. I still need to look at how each reference resolves before editing it, through a using directive or by the types sitting outside the namespace. Otherwise a bare name might bind to the wrong type or not compile.

These two methods are probably used as dialog callbacks. Any delegate type they are assigned to must name the same `MsgID` type, and I need to check that. A compile of the whole project is the real test. The derby start and next-season flows should behave exactly as before on Ok and on other answers.